Button taps and panel events reach the UI sound player through a handful of AnalyticsTracker methods with names like Track, OnEvent, LogButtonClick and SendAnalyticEvent. Each of them only plays a sound, but the names suggest analytics is being logged. Callers should use one honestly named sound call, so readers stop assuming tracking happens and the duplicate wrappers can go away.

In AnalyticsTracker, Track, OnEvent, LogButtonClick and SendAnalyticEvent all take a MonoBehaviour sender and a SoundEvent and forward straight to PlaySound. Nothing else happens. In SelectProductView, BtnBuySuperCash, BtnBuyCash and BuyRawMaterialCallBack call Track with TapOnButton. A reader would take that for purchase tracking, yet it only plays the tap sound. MarketLvUpManager, DiamondItemView and TransportLvUpManager have the same problem through the other aliases. I'll have every caller use PlaySound directly. I won't route them through one of the surviving wrappers, because those names mislead too.

Once the callers are switched, I can delete the four aliases. ButtonClickSfx and the wrapper above OnEvent remain for now. Their callers still need a look. Because the aliases are gone, any call I miss stops compiling, and that works as the check. No test pins this down beyond the build. Each handler should still play the same SoundEvent it did before, including the None calls in TransportLvUpManager.